Add-ins built on the shared database add-in library need to let the user pick a folder from the add-in's own folder navigator, such as the Google connector's root folders and the folders under them. Today the shared code offers no folder picker, so every add-in would need its own dialog. Outside the real client, for example in the test host, nothing shows such a dialog at all. We want one shared chooser that lists the navigator's folders and hands back the chosen folder's entry id and store id. It should allow root folders only when the caller permits them.

The shared helper class in this namespace holds only a registry lookup that falls back to a default value. There is no UI in it. An add-in that implements ICOMDatabaseFolderNavigator can report its root folders and the child folders of each one, but nothing turns that into a choice the user can make. I want a static helper shaped like the client's folder chooser call. It takes the navigator, a parent window handle, the entry id and store id by reference, a folder type, and a flag saying whether root folders may be chosen. A WinForms dialog with a TreeView and an OK button that is also the accept button is enough.

The navigator returns folders as an [n,2] array. Column 0 is the entry id and column 1 is the store id. One private routine can read such an array into tree nodes, storing the id pair in each node's Tag. The node label shows the entry id alone when the two ids match, and "entry (store)" otherwise. I fill only two levels: the roots, and the children of each root. I don't expand lazily. That matches what the navigator is asked for here and keeps the dialog simple. Some add-ins probably have no child folders and may throw from GetChildFolders. I catch that per root so those add-ins still offer their roots.

The ids are written back only on OK with a node selected. A root node also has to pass the rootFoldersSelectable check. Otherwise the caller's values stay exactly as they were. That covers a cancelled or closed dialog, an empty navigator, and a root picked when roots are not allowed. The first root is preselected when there is one. The form is centred on screen. hWndParent and folderType are accepted but not used yet.

To exercise this, the host needs the Google add-in registered by name. It also needs a way to act as the user. The answer verb waits, prints the open dialog's title and the tree's top-level items with their child counts, then presses OK. A test should check a few things. The roots appear with their "below" counts. Pressing OK with the first root preselected writes its ids back only when roots are selectable. An add-in whose GetChildFolders fails still shows its roots.